Several room and grid lookups in this class pass their match predicates wrapped in explicit `new Func<Json_Room, bool>(...)` and `new Func<Json_RoomGrid, bool>(...)` constructions. The wrapping is noisy and repeats the element type at every call site. Clean these call sites up so they read like ordinary C#, with lookup behaviour left exactly as it is.

Three places currently pass a matcher's instance method to `UnityExtensions.FindKeyVal` or `UnityExtensions.FindWithIndex`: the room-by-id lookup, the room update path, and the grid update loop. Each wraps the method group in an explicit `Func<..., bool>` delegate construction. The helper is called with `_initRooms` or `_initGrids`, so I expect C# to infer the generic element type from the list and convert `matcher.MatchesRoomId`, `matcher.MatchesRoom` and `matcher.MatchesGrid` straight to the right delegate. Passing the method group produces the same delegate bound to the same matcher instance, so nothing changes at runtime. The matcher still holds `_id` or `cfg` before the call, and the later `_initRooms[found.Item2] = matcher.cfg` write-back is untouched.

I am keeping the matcher objects rather than switching to lambdas that capture locals. That keeps the edit purely cosmetic. I still need to check that these helpers have no overload taking a different delegate shape, because that would make the method-group conversion ambiguous. Whether the `System` using is still needed depends on the rest of the file, so I'll leave it. Existing lookup and replace behaviour should stay covered: a found room or grid is replaced at its index, and a miss returns null.